The host's state dump lists nearby enemies but says nothing about spirit pickups (精魄) in the scene. When debugging or scripting a level, I can't tell where these pickups are or whether they're already collected. The dump should list each one with its unlock ID, position, and a note if it's taken.

The dump loops over enemies and, for each one within 30 units of the player, prints its name, FSM state name, position and HP. Pickups of type C_精魄 never appear, so a test or a person reading the dump has no way to find them or tell whether one is already claimed. I'll add a pass over every C_精魄 found in the scene with FindObjectsOfType, right after the enemy loop and inside the same block. Each entry prints _解锁精魄ID and the transform position to one decimal. I'll ask MyDataManager.Instance.F_判断精魄是否已经解锁 whether that ID is unlocked, and if so, tag the entry "(taken)". Reading the saved unlock state is the right signal, because the object itself may stay in the scene after it is collected.

Unlike the enemy loop, I won't apply the 30-unit distance filter. Pickups are few and static, so listing all of them is more useful than hiding far ones. Whatever checks the dump should confirm that an uncollected spirit prints with no suffix and that it shows "(taken)" once its ID is unlocked.